The test suite has grown piecemeal, and several scenarios are spread across files or fall outside what the suite is meant to pin. I want it trimmed to a leaner set, so each file keeps only the cases it owns and the suite stays easy to read and maintain.

In this timeline tests file, FillFollowsTheFloatSetOnItsGetter builds a "Gauge" object with an Image and a UTAFloatGetter. It creates a Fill playable, sets the float, and checks image.fillAmount over two frames of UTAFillBehaviour, expecting 0.3 and then 0.2. It is a separate scenario from the translation checks around it. Along with the rewarded-video, ScriptableObjectExtended and extra form cases elsewhere, I'm dropping it so each file covers only its core behaviour. I'll still check whether fill is exercised anywhere else before relying on that.

That test is the only thing here that uses UnityEngine.UI, so the using directive goes with it. Otherwise the import would be left unused. The translation test before it, with its 100 and -50 anchoredPosition assertions, stays as it is, and so does the following test. Nothing here should change shared helpers like Frame<T>. After the edit the file should still build, and the remaining timeline tests should pass unchanged.